The sound-switch test in the scene-change tests does not exercise the real menu. It builds a menu by hand, wires a StatusSound into it and calls MuteSound and PlaySound directly. Because of that, it cannot notice if the real select scene or the fight scene has the switch wired wrongly, or if the fight starts with the wrong button showing after the menu muted the game.

The wanted test loads the actual menu scene and the fight scene. It drives the switch with typed clicks, the way a player would, and checks that the muted state and the switch's buttons carry over into the fight.

Today, MutingSilencesPunchesRunningAndClicksAndUnmutingBringsThemBack creates a SceneBuilder holding a lone "Sound" object with StatusSound. It calls Wire and steps the host, then calls status.MuteSound() by hand. Later it toggles the same detached StatusSound with PlaySound and MuteSound while the fight is running. The fight therefore never touches its own switch, and nothing checks that the menu's buttons are connected to anything. The other test suites are moving to loading the example scenes by name and typing lines through Program.Play, and this test should do the same.

My plan is to load "SelectSence", step it once and type "click PlaySound". I then assert that the object named StopSound is active, since the mute button hides itself and shows its partner. Next I call Host.Reset() and load the Vegeta–Cell fight. After the reset, the StatusSound to work with is the fight's own, found with fight.scene.Find<StatusSound>(). After one frame I want the background muted, and I also want that switch to show stopSound and not playSound. That check pins down that the fight reads the muted state on start and does not default to the sound-on look.

The two toggles mid-fight become typed clicks as well. Because the visible button is the one that flips the state, unmuting is "click StopSound" and muting again is "click PlaySound". The names read backwards, so I need to keep that straight in the test. The existing checks on punches, running and clicks stay as they are, including the last one: muting during the fight silences running at once.

The mute state has to survive Host.Reset(). I still need to look at how StatusSound stores it, whether in PlayerPrefs or in a static, and whether the reset clears either of those. PauseQuitYesGoesToTheMainMenu calls pause.QuitGame and the yes button directly, which is the same hand-driven style. It probably belongs with the pause-menu coverage in MenuTests, driven by typed clicks, so I am dropping it here. I must make sure an equivalent test exists there, so the check on timeScale and the requested "MainMenu" scene is not lost.